The shared configuration and event-logging libraries now use a different set of names for their enumerations: operational mode, parameter IDs, data-job parameters and log entry types. This module, like several others in the solution, still refers to the old member names and no longer builds against them. It also carries its own private copy of the urlmon/WinINet download declarations, which are repeated across the solution. I want the module to compile against the current libraries and to read the same settings and log at the same levels as before. I also want the file-download helper to keep working without yet another local copy of those declarations.

Right now the module declares its own `URLDownloadToFile`, with `VBByRefStr` marshalling on the URL and file name, and its own ANSI `DeleteUrlCacheEntry`. `DownloadDataFile` uses both. It deletes any existing target file, clears the cache entry for the URL, calls `URLDownloadToFile`, and treats any non-zero return as failure. The rest of the module reads configuration through enum members: `PValues.UP_EMSCEventWebBase`, `UP_USGSEventWebBase`, `DP_UseUSGSEvents` and `DP_UseEMSCEvents`, plus `DataJobParams.InputURL`. It logs with `QVSLogEntryType.Information` and builds `CommonRoutines` with `QVSOperationalMode.CDIData`. Those names are what break, because the libraries now expose the same concepts under other names.

Most of the fix is a rename. The EMSC and USGS web bases map to `baseEMSC` and `baseUSGS`. The two "use events" flags map to `blogUSGSOpMode` and `blogEMSCOpMode`. The job input URL maps to `djpBaseURL`, and information logging maps to `qetInformation`. The default strings passed alongside each lookup stay as they are, and so does the blank-means-unset logic in the property getters. A blank or whitespace-only web base still triggers a reload from configuration. The `US1HM4`/`US1DM4` job lookups still fall back to `dlURL1Hour`/`dlURL1Day` when the parameter comes back empty. The one less mechanical choice is the operational mode. The other modules being updated alongside this one use `modeQVSProg`, including one that used to pass `Windows`. I'll use the same value here so every module builds `CommonRoutines` the same way. I still need a look at whether `CommonRoutines` actually behaves differently per mode, because the old `CDIData` setting may have meant something specific to it.

For the download declarations I could keep the private `DllImport` and only rename what's around it, since it compiles fine on its own. But the same two externs are being dropped from the other modules as well. Keeping a private copy here means an overload of `URLDownloadToFile` that marshals differently from the rest of the solution, and more places to fix the next time the signature needs attention. So I'll take out the local declarations and leave `DownloadDataFile` calling the names unqualified. That only works if a single accessible declaration of both functions exists elsewhere in the project, probably in a shared module. I need to confirm it exists and accepts plain `String` arguments. Without it this module stops compiling for a different reason.

The `VBByRefStr` detail deserves care. With ByRef marshalling the callee could in principle write back into `WebName` or `fileName`. Neither call relies on that, because the caller only reads the integer return. A ByVal string declaration should therefore behave the same for these calls. I'll check that the shared declaration's character set still matches what `DeleteUrlCacheEntryA` expects.

There are knock-on checks. Every other reference in this module to the old enum names has to change too, including any outside the regions I'm editing. The `Config` object has to expose `GetParameterForID` and `DataJobsParameter` with the same shapes. The other modules in the solution need the matching renames as well, so the whole build succeeds, not just this file.

A test should pin down a few things. With blank backing fields, the EMSC and USGS web-base properties return the configured value or the same hard-coded defaults. The USGS events file falls back to the hour or day URL when the job is missing or its parameter is empty. The use-events flags return True whenever `m_bOpModeCombined` is set, regardless of configuration. `DownloadDataFile` returns False on a non-zero return code and removes an existing target file before downloading.